In the gameplay tests, the expected opening scene of level one is written out in full twice. It is an empty nine-cell board with player one to move and camera one. When that expected scene changes, both copies have to be edited alike, and a missed one fails for an unclear reason. The level-one starting scene should be stated once and reused by every test that checks it.

Two tests build the same expected string inline. One is levelOneAlternatesPlayersAndIgnoresTakenCells, right after play(toLevelOne). The other is the replay test, right after clicking toLevelOne again. Each time it is board("", 9, new Dictionary<int, string>()) + " player1_button cam1". Every other expected scene in these tests changes from step to step. This one is a fixed reference point, so copying it is pure duplication. I'll put it in a static field, levelOneStart, beside the board helper and the obstacles dictionary. Both Assert.Equal calls will compare Program.scene(game) against it.

I'm not adding a helper that also makes the game and asserts. The replay test reaches level one through the menu after a finished game, not through play. A plain expected value keeps each test's setup visible. The field calls board during static initialization, but in C# it need not sit after board's definition in the class, since only the order among static field initializers matters. board only depends on its arguments, so that's fine. Nothing else needs to change. Both tests should still compare against the same value as before, with no change in behaviour.